The spawned human's Backpack has heal slots, but the list of expected field values declares nothing about which heal item belongs in each slot. Record the item name per slot, in the order Backpack fills and uses them, so the expected setup stays explicit and checkable.

This list is a set of "Component.field=value" strings that spell out how the human object is set up: layers, trigger colliders, Human.selfJudgmentDamage, and the HumanActionTrigger fields that start as null and are found at run time. Backpack.gameBackpackItemInfos_Heal has no entries here, even though the backpack relies on a fixed slot order for heals. That probably means a wrong or reordered slot would not be caught by whatever reads this list.

I will add three entries using the same indexed-field syntax: slot 0 is Medkit, slot 1 is Bandage, slot 2 is EnergyDrink. I will put them right after the damage-judgment line and add a comment saying the order is the order Backpack fills and uses them. I am keeping the item names literal instead of deriving them from item data, so the expectation stays readable in one place. I still need to confirm that the consumer of these strings handles bracketed array indices the same way it handles the other paths, and that the three names match the item identifiers exactly. A test should fail if the slot order changes or if a fourth heal slot appears that nobody has described.